The MegaTile2 preview control declares its BackgroundColor and FillMode dependency properties with a null default. Both are value types, so a null default does not fit the declared type. It should have a proper typed default so the control can be created and used.

MegaTilePreviewControl registers BackgroundColorProperty as typeof(Color) and FillModeProperty as typeof(TileFillMode), but both get new PropertyMetadata(null). Color is a struct and TileFillMode is probably an enum, so null cannot be their default. Silverlight-style registration should reject this, or getters that unbox the value should fail. The fix is to supply default(Color) and default(TileFillMode). Those are the values the type system would give anyway, so this should not change intended behaviour. I prefer default(T) over picking a specific colour or fill mode, because nothing tells me another starting value was meant.

The same pattern appears elsewhere in the controls. Bool properties on CropPreviewControl, StretchPreviewControl and ActionChoiceControl should default to false, and XSize and YSize on TileSize to 0. ContactToSMSProperty in ActionChoiceControl reuses the name "ContactToPhone", which should become "ContactToSMS". A test should construct each control and read every property back to confirm it returns the typed default without throwing.